The private helper that lazily creates and caches the shared WebView2 environment has an unclear name. It does not say what the method does. It should read as a plain accessor, so that the call site in Open is self-explanatory for whoever maintains this class.

There is a static cached Task<CoreWebView2Environment> in the field environment. A private method creates it the first time environment is null and hands back the cached task after that. Open awaits that method before calling EnsureCoreWebView2Async. The method is called Environment2, and it is unclear what the "2" means. It might point to a second environment or a version, but nothing in the code backs either reading. The name also sits awkwardly close to System.Environment. I'm renaming it to GetEnvironment, which says it returns the shared environment and leaves the caching as a detail.

I'm not turning it into a property: a lazily initialized Task reads more honestly as a method call. The method is private, so the only caller to update is the await in Open. I should still search the class for any other reference. Behavior doesn't change, so the existing Open path needs no new test beyond confirming it builds and still loads.